The home page subscribes to the plugin service's plugins-list-updated event but never unsubscribes. After a user leaves the page, the service keeps the discarded component alive and keeps calling it when the plugin list changes. The page should release that subscription when it goes away.

The Index component hooks NotifyPluginsUpdate onto PluginsService.OnPluginsListUpdated, probably during initialization, since the handler is referenced there. The service is likely longer-lived than the page (scoped or singleton). Because nothing ever removes the handler, each visit to "/" adds another delegate that keeps a dead component reachable. When plugins change later, the service calls NotifyPluginsUpdate on instances that are no longer rendered, which can cause state-change calls on disposed components and a slow leak.

The simplest fix is to implement IDisposable on the class and detach the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree. A weak-event scheme or moving the subscription elsewhere would be heavier than needed. Removing a handler that was never added is harmless, so Dispose is fine even if initialization never ran. A test should render Index, dispose it, raise the event, and confirm the handler is no longer invoked.